Releasing a press should only count as "ended" when the release actually lands on the collider the press began on. Today the release point isn't re-checked, so a release elsewhere can still report Ended. Dragged colliders, though, should keep focus until release. Mouse focus switching reports the wrong phase. Re-enabling input can leave the camera list null instead of falling back to the default.

In EndedMonitor, InputEnded goes out whenever collidersById holds the inputID and that entry equals detectedCollider. But detectedCollider is whatever the last raycast found, not what sits under the release point. So a release away from the collider can still count as a completed press. My plan is to cast from the release point with ScreenPointToRay(point) and require BroadcastColliderDetected before the existing equality check. ScreenPointToRay probably refreshes detectedCollider as it goes, which is what makes the later comparison meaningful. That needs confirming. Dragged colliders are the exception: the finger is expected to end up elsewhere, so I test detectedColliderDict[inputID].Drag first. That short-circuits the raycast and keeps InputEnded for drags.

The mouse focus hand-off sends InputPhase.InputFocusOff to the old collider. Its partner call sends FocusOn to the new one, so FocusOff is the matching phase, and consumers probably listen for that. In EnableInput, the fallback tests this.camera, the component's own camera, which is unrelated. It should test the restored cameras, so a null _saveCameraData falls back to NullCameraData.

Tests should cover four cases. A press and release on the same non-drag collider gives Ended. A release off it gives FocusOff. A drag released off the collider still gives Ended. EnableInput with null saved data leaves NullCameraData in place.